Redeeming a CRM gem code reports the wrong amount to analytics. The econ-earn event currently gets the code's Amount minus the gems actually credited, usually zero. It should report the gems the player actually received, so earn reporting matches the balance change.

Right now CompleteRedeem for a premium code calls Currencies.Credit, keeps the returned totalAdded, saves the player data, and then sends SendCRMCodeRedeemEconEarnEvent with i_redeemedCodeData.Amount - totalAdded. If the credit adds the full amount, that difference is zero. The summary comment even describes this subtraction as intended, which is wrong. The earn event should carry what actually landed in the balance, so I'll pass totalAdded directly. I'm choosing that over Amount because the credit may add less than requested, and analytics should match the real balance change. The code and return value stay as they are.

The summary comment needs rewording to say analytics receives the credited total. The gift-redeem path has the same subtraction in its gem branch and gets the same fix. A test should redeem a 50-gem code and assert the logged econ_earn event for crm_code and Premium shows amount=50, next to the existing balance check.